On a new installation that has no Table19 '2.0' row, the cart does not look up stock the right way: its stock column still consults Table20. The stock column should show each product's stock in the selected warehouse, so that selling more than is in stock is refused and ordinary sales go through.

At present, when field 13 of the row is not "-1", the code looks in Table20 for the row with CampoN2 equal to that field and fills column 8 of DataGridView1 from it. That only makes sense when the stock table is in use. When controlloDUE_ZERO is 0, the list holds goods from Merce (in the Carrello class, column 0 is to be read as a goods ID too). The Table20 lookup there therefore does not give this item's stock in the warehouse. I keep the Table20 branch unchanged for the 2.0 case. For controlloDUE_ZERO = 0 I compute the stock as zCarrello reads it: a parameterized sum over Movimenti with CARICO counted plus and SCARICO counted minus, filtered on Merce equal to field 3 and Magazzino2 equal to field 13.

The "-1" guard has to apply to both branches. Otherwise a missing warehouse would run the query. If there are no movements, ExecuteScalar probably returns DBNull, which still needs checking against the stock comparison.

A test on a fresh database should do the following:
- load two products;
- check that asking for 6 of one that has 5 in stock is refused with the over-stock message;
- add 2 and 3 and confirm the sale;
- check the remaining stock, the StatCli rows and the cart total.